Seeking in the audio stream can leave the position past the end of the data. The position snaps to the nearest block boundary, rounding ties up, so near the end it can exceed Length. Positions should always stay within the stream's length.

When a new position isn't block-aligned, the code takes the remainder newpos % BlockAlign. If that remainder is below half the block size it rounds down, otherwise it rounds up to the next boundary. The comment even says that rounding up at the end of data can give a value beyond Length. That can happen only when Length isn't a multiple of BlockAlign, for example with a trailing partial block. Readers probably then try to read from an invalid offset or misreport the position.

I'll keep the nearest-boundary rule and only fall back to rounding down when the rounded-up value, newpos + (BlockAlign − extraBytes), would exceed Length. That check is a second condition on the existing rounding branch. I prefer this to clamping the result to Length, because clamping would leave the position off a block boundary. The comment needs updating to describe the fallback. Tests should cover these cases: a remainder under half, which rounds down; a tie that rounds up within the data; and a tie near an unaligned Length, which now rounds down. A position landing exactly on Length after rounding up should still be allowed.